Each test class carries its own private helpers for reading GUI textures and texts, pressing buttons and moving the player onto the Hendone. They disagree. One finds objects with GameObject.Find, which misses hidden ones. Another looks them up in the loaded scene's object table. Button presses use hard-coded screen coordinates in some places and a corner offset in others, and some press and release within a single frame. The survival tests should read GUI state, step on the Hendone and start a fresh game the same way the other suites do. A change to how input or lookup works should then land in one place.

This survival test class defines three private helpers. On(name) reads whether the GUITexture on Scenes.Objects[name] is enabled. Clock() reads the GUIText of the "Time" object through GameObject.Find. TouchHendone() moves the Player onto the Hendone's position for one frame, then back to (0, -3.45, 0) for another. The clock test also starts with Host.Reset() and a local Load(). BonusTests and MenuTests keep their own near-copies. BonusTests has Tex/Text built on GameObject.Find and a Press that hits pixelInset plus 10. MenuTests has a Press that sends MouseDown and MouseUp before a single frame, and it uses raw coordinates like (895, 195).

The need comes from duplication and drift, not a broken assertion. Every suite has its own idea of what a tap is and how a widget is found. GameObject.Find skips inactive objects, so a helper built on it can fail on a GUI element that is hidden at that moment. Coordinates copied from a layout break silently when a button moves. I'm moving all of this into the existing Game class, which already owns the tests' start (Reset, Boot). It gets Tex and Text over Scenes.Objects, TapAt, TapObject, TapButton aimed at the middle of pixelInset with an optional touch path, StepOnHendone, and a Level(n) that boots and loads. Here the clock test reads Game.Text("Time").text. The medal and NewRecord checks use Game.Tex(n).enabled, and the Hendone tests call Game.StepOnHendone(), which keeps the same two-frame move and the same ground point. The clock test switches to Game.Reset() and loads Scenes.Survival1 directly, probably so it gets the full shared start rather than only the engine reset.

I could have kept per-class helpers and just fixed each one. That leaves the press semantics free to drift again, though. One shared definition, with the press and the release each on its own frame, is closer to how real input arrives. A second option was to keep On as a one-line predicate. Writing Game.Tex(n).enabled inline is just as short and uses one lookup everywhere.

There are edge cases. Game.Text now goes through Scenes.Objects instead of GameObject.Find. For the "Time" object this should be the same instance while it is active, but it is worth confirming it is registered under that name. The new tap spends two frames, one for the press and one for the release, where MenuTests' old Press spent one. Callers that waited a fixed number of frames need to subtract two, so 15 becomes 13 after the tap. TapButton aims at the middle of the inset rather than the corner plus 10, so buttons with odd insets must still register a hit there. I also need to check whether the local Load() still has other callers in this class, or whether it can go.

The other suites have to move to the shared helpers as well. Bonus replaces Tex/Text/Press, and Menu replaces Press/Tap and its hard-coded points, using button names like IGM_NextLevel, IGM_Again, IGM_Resume and IGM_Quit. The existing assertions should pin the behavior unchanged. The clock reads "00:05" after five seconds and freezes on loss. The Hendone's score and health effects follow the timing of its tag. The medal star and button visibility holds after a win, and NewRecord shows on a record.